The "how many days since the saved day" calculation, including its handling of a saved day that falls in the previous year, is copied inline into the cooking timer, the strength and unlimited-life timers, and the animal timers. Each copy is one long, hard-to-read expression. Any fix or check of the New Year handling has to be repeated in every copy, and the copies can drift apart. Every timer should use one shared day-elapsed calculation. Their results, including across New Year, must stay exactly as they are today.

In the cooking script, both the setup branch that shows the closed pot and CookingTimer work out the remaining time the same way. The timer is CookSecondNeed minus the elapsed seconds since the saved CookDay, CookHour, CookMinute and CookSecond. The day part of that sum is a long inline expression. It takes today's DayOfYear minus the saved day. If the saved day is greater than today's DayOfYear, it adds the DayOfYear of 31 December of last year, so a cook started before New Year still counts correctly. The same expression appears, keyed to different PlayerPrefs entries, in the strength regeneration, the unlimited-life display, the unlimited-life check in DataManager, and both halves of GetAnimalTime.

The problem is duplication, not a wrong result. The year-wrap rule lives in many places, so it is hard to audit and easy to break in just one of them. I want one public static helper on DataManager that takes the saved day of year and returns the number of days passed. Every caller then multiplies by 24 * 3600, or by 24 * 60 in the minute-based GetAnimalTime count, exactly as it does now. I keep the hour, minute and second terms inline at each call site. Folding them into the helper would need a different signature for the minute-based count, and it would change more than the duplicated day logic.

The helper must read today's date the same way the inline code does and keep the strict "greater than" comparison. A saved day equal to today must still give zero. The previous year's length comes from 31 December of Year - 1, so leap years are handled as before. This is a pure extraction. Any limits of the current rule, such as gaps longer than a year, are neither fixed nor made worse here, and any later fix would go in one place.

For tests, the New Year case matters most. It should pin down that an animal fed "last year" reports Collect. I would fold that check into the existing dog animation test right after the walking state, using the fixture that moves the animal's saved time into last year. That replaces a separate test that repeats the same farm setup. The cooking and strength timers should still pass their existing tests unchanged.